The constant fields in the BRARIREN.MaterialFilePicker build-configuration binding each wrap their literal value in a cast to the field's own type, such as a string cast on a string literal or an int cast on 13. These casts do nothing and produce redundant-cast warnings. They also make the class harder to read. The fields should be plain literal constants with the same names, values, types and Register attributes, so callers see no difference.

Every constant here, ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName, is initialized as a cast to its declared type applied to a literal of that same type. The compiler folds these to the identical constant value, so the cast is pure noise and only triggers redundant-cast analyzers. The fix is to drop the cast and keep the literal. I am not suppressing the warning or changing the field types, because the fields are `const`. Their values are baked into callers at compile time, so whatever I touch must leave the emitted constant bit-for-bit the same. A plain string, bool or int literal already has exactly the declared type, so nothing changes in the metadata: "com.brariren.materialfilepicker", "release", false, "", 13 and "1.3" stay as they are.

Edge cases are minimal. The empty-string Flavor stays an empty literal, not null, and VersionCode remains an int literal with no widening. The Register attributes and Metadata.xml comments stay in place so the Java field mapping is untouched. If this class is regenerated by a binding step, the casts might come back. Whether that needs attention elsewhere still needs a look, but it is outside this file. A test only needs to assert that each constant's value and type match the previous ones, for example that VersionCode equals 13 and Flavor equals the empty string. Beyond that, the compile should come out clean with no redundant-cast diagnostics in this file.